Nothing guards what the symbol model container does when a requested model cannot be loaded. If such a failure stops the pending count from going down, the "all loaded" notification never fires and the screens waiting on it hang. That must stay handled.

`CpSymbolModelContainer.Load` takes a `ModelEnemyData` and a count. It probably resolves the prefab name "Enemy/e999.prefab" to a path under Package/Graphic/Model and asks the resource and model managers for it, then raises `OnCompleteLoadAll` once every pending load has come back. I still need to check that the failure path really counts down. Other tests cover the loading overlay, but none cover a failed symbol model, so I am adding a test rather than changing the container.

To produce a failure that reaches the callback, I register a 1×1 `Texture2D` at the resolved path. The asset exists but holds no model, which is closer to a real bad asset than an empty path that might never call back at all. The setup needs a "Managers" object carrying `CpResourceManager` and `CpModelManager`, and `Start` must run before `Load`. I then step the engine ten frames and pin two things. `OnCompleteLoadAll` must fire exactly once, not zero times and not twice. `ModelList` must stay empty, so nothing half-built is kept.